The body-offset setup in the avatar player walks the Oculus body bone list with a hand-written `List<X3DAvatarTransform>.Enumerator` inside a `using` block and a `while (MoveNext())` loop. It works, but the ceremony buries the actual logic, which is pairing bones by name and computing the body, chest, neckBase and neck offset quaternions. I'd like this loop rewritten in the ordinary idiomatic form so it's easier to read and maintain. Behaviour must stay exactly the same: the same offsets, and each matched LOD entry still consumed only once.

Right now the code gets an enumerator over `oculusData.BodyData.BodyBoneList`, wraps it in `using`, and drives it by hand with `MoveNext`/`Current`. For each item it does a name lookup with `Find` in `data.BodyData.BodyBoneList`. On a hit it switches on the name and sets `bodyOffsetQ`, `chestOffsetQ`, `neckBaseOffsetQ` or `neckOffsetQ` to `Quaternion.Inverse(item.LocalRotation) * one.LocalRotation`. It then removes the matched entry from the data list. There is no bug here. The manual enumerator is just the long form of a `foreach`, which disposes the enumerator the same way, so I'm replacing it with `foreach`. That drops a nesting level and a `using` that exists only to hold the enumerator.

The point to check is the `Remove`. It mutates `data.BodyData.BodyBoneList`, but the loop iterates `oculusData.BodyData.BodyBoneList`, so the `foreach` doesn't modify the list it is enumerating. That holds as long as the two lists are different instances. It's probably true, but I'll confirm how `InitOffsetQ` is called, because if both arguments ever shared a list, the old code and the `foreach` would both throw. The first-match-then-remove behaviour stays as it is, including when a name appears more than once. I'm keeping the comment about matched LOD entries being removed, and moving the section comment above the loop.

Nothing else has to change for this. The same cleanup pass also tidies `CreateAvatarPlayer`, `GetInstance` and `Quaternion.identity` in the pose handler, none of which interact with this loop. A test should feed matching bone lists with known rotations and assert the four offset quaternions. It should also check that the matched entries are gone from the data list afterwards, and that the result is the same for input with duplicate names and for input with missing names.